The application theme is built by adding six style objects that come from opaquely named factory methods (byo, byq, bys and so on). Nobody can tell which styles are included or in what order, and they are hard to maintain. The theme should plainly load the Fluent base theme and then the app's layout and shutdown-sheet styles.

PopulateTheme currently adds six IStyle instances to the Styles collection. Each comes from a helper named byo, byq, bys, byu, byw or byy, and each is cast to IStyle. Those names say nothing about what they produce, so reviewing or changing the theme means chasing each helper. I want the method to state its intent directly. It should add a FluentTheme first, then a StyleInclude for /Styles/Layout.axaml and one for /Styles/ShutdownSheetStyles.axaml. The order matters, because the app's own styles have to come after Fluent to override it.

The includes use relative URIs, so they depend on the passed serviceProvider exposing a parent and a base URI. The App class that calls this probably supplies a provider that implements IUriContext and the parent stack for exactly this reason. That provider still needs a look to confirm the base URI resolves against the app assembly. Anything that references the old helpers should be checked too. The textBoxStyle block that follows stays as it is.

A test should build the app and check that Styles contains the Fluent theme and that both includes load without resolution errors. It should also check that a StaticResource from App.axaml resolves inside them.